Audio capture is unreliable under load and when stopping. The capture thread and whatever drains the audio queue sometimes collide, which can corrupt or lose queued blocks. Stopping capture also does not make the worker loops end promptly. Capture should stop cleanly and queue contents should stay consistent.

When the capture thread reads from m_DsBuffer, it puts the data into m_AudioQueue inside a bare scope block with no lock. That block is where the queue is checked against 50 blocks and new data is dropped. The consumer side probably dequeues from another thread, so I still need to confirm it locks on m_AudioQueue too. I'll lock on m_AudioQueue itself so both sides share one monitor. A separate lock object would only help if every reader used it as well. The drop-when-full behaviour stays as it is, so the lock is held only briefly and capture still never waits on the encoder.

In the stop routine, m_hAudioCaptureLock is taken and the thread is stopped first, but m_bCapturing and m_bMikeCapturing are only cleared afterward. That means the loops have no signal to exit on their own. I'll clear both flags at the very start of the lock. The loop that sleeps 1000 ms and closes br should also break as soon as m_bCapturing is false. I also need to check whether these flags are volatile, since they are read across threads.

A test should show two things. Stop returns quickly while capture is running. Heavy enqueue and dequeue at the same time throws nothing and never lets the queue grow past its cap.